The assembly and component loading code in the HostDotNETManager namespace is hard to read. It carries many throwaway variables: temporary parameter arrays rebuilt for each reflection call, exception variables copied into outer locals that nothing reads, a long block of redundant null initialisations, and names like refer_, temp_, an_temp, gac_del_cs and bk that say nothing. I want the code tidied so each name says what it holds and the dead bookkeeping is gone. Behaviour must not change: the same assemblies and components get loaded, deduplicated and traced as today.

GetAssemblyName builds an AssemblyName by calling four static methods on typeAssemblyCache through InvokeMember: GetName, GetVersion, GetCulture and GetPublicKeyToken. Each call gets its own freshly built one-element array holding nameRef. The result goes into refer_, is copied into refer, and is then returned. On failure, the exception is copied into an outer e before it is traced. Load has the same habits on a larger scale. Many locals are declared and then set to null or 0 again. Six outer exception slots, e0 to e5, are assigned in catch blocks and read only for the trace call right after. The dedup key is built in temp_ and the earlier hash entry is read into an_temp. Other methods return or fill a list named bk. None of this is wrong, but it hides what the code does.

The four GetAssemblyName calls can share one array built once from nameRef. The risk is that one of those methods writes back into its argument array, and as far as I can tell none does. They are single-argument getters, and an invoke with an in-parameter does not replace the element. GetNextAssembly is different: it fills parameters[1] through an out parameter, so its array has to stay fresh on every loop pass. I'll keep building a new two-element array each time and only drop the _temp_ go-between. The explicit (Binder)null and (Object)null casts on the binder and target arguments can become plain null. Those arguments are typed Binder and object, so overload resolution doesn't change. The same holds for the (Object[])null argument list to CreateGACEnum.

I could rename the exception variables and keep the outer slots, but nothing reads them after the catch. So each catch can declare its own variable under the name its trace line already uses, e0 through e5, and the trace calls stay textually the same. The block that reset every local to null is redundant. Removing it is only safe if definite assignment still holds. gacAssembly is assigned before use inside the try. previous and key keep their null initialisers at declaration. Any other local that lost its initialiser still needs a check to confirm the compiler sees it assigned before it is read. If the compiler complains, I'll put the initialiser back at the declaration rather than reintroducing the block.

For the renames, gac_del_cs becomes gacAssembly, temp_ becomes key, an_temp becomes previous, u_int becomes tokenByte, and bk becomes components. In GetAssemblies and GetComponents, bk only relays the static list, so those methods can just return arrayAssemblies and arrayComponents. The key format stays the same: the name, then a comma and the decimal value of each token byte. A name without a token still keys on the name alone. Duplicates still keep only the entry with the strictly higher Version, because the comparison previous.Version < an.Version keeps the same sense.

Most of the edge cases belong to the existing behaviour, and this tidy-up has to keep them. GetNextAssembly still ends the loop on a null result, a non-int result, any non-zero int, or an exception. A missing typeAssemblyCache or typeIAssemblyName still leaves both lists empty. Components are still appended to arrayComponents only after the whole scan has finished, and the CodeBase check still returns early. Every public signature stays the same, and nothing outside this class should need to change.

A test would load against a stub MyGAC that returns known names, versions, cultures and tokens. It would check that each resulting AssemblyName matches the stub's values, including the token. It would include two entries that share a name and token but differ in version, and check that only the higher one is kept. It would also include two same-named entries with different tokens, and check that both are kept under distinct keys. Finally, GetAssemblies and GetComponents should still hand back the same list instances as before.